The garage top tests have no coverage of the daily login bonus. When a player's first login of the day arrives, the garage should show the bonus the server granted, the player's login day count should advance, the reward should land in the present box, and the pending bonus should be consumed so it shows only once.

The garage top test class already drives the screen through the fixture `f`. It opens pages, taps until something shows, and checks that objects like "Html" are gone, but nothing exercises the login bonus path. I want a test that sets up a player whose `last_login_time` is a day ago. That makes this login the day's first, and the server side should then grant day 2 of login bonus id 1. I look up the expected reward in `DATA.LOGIN_BONUS_REWARD` rather than hardcoding an item, so the test follows the master data.

The test should pin down several things. The title text must equal `DATA.LOGIN_BONUS[0].title`. The host's rendered output must contain the quoted item text from `DATA.GetItemText`. The stored player state must have `login_days` equal to 2. The last entry in `present` must match the item id and count. Finally, `login_bonus` must be empty afterward, because the garage consumes the bonus when it shows it. Using yesterday's date with the current clock could probably flake near midnight, so that risk may need a look.